The attack modifier status-effect instance still sits in its own long-named namespace with long member names, and it imports expression namespaces it never uses. The sibling instances (gamble, berserk, defense, mana generation) are moving to one shared namespace and naming scheme. This one must follow, so callers see a single consistent surface, and the displayed "attack" value must not change.

Today AttackModifierSEI derives from TimeBasedStatusEffectInstance. It exposes an AttackMultiplierPerMil property and overrides GetValue so that the "attack" key is formatted through FormatUtils.ConvertMultiplierToPercentageString, with every other key going to the base. The gamble and berserk instances expose the same attack multiplier concept. They now use the name LA, override UA instead of GetValue, derive from XAI and live in namespace A. If this class is left alone it will no longer compile against the renamed base, and it will look different from its siblings. What these short names stand for is unclear, but I'll match them exactly, so LA means the attack multiplier here just as it does on the gamble and berserk instances.

The constructor signature and the AttackModifierStatusEffect definition type keep their names. Formatting and the fallthrough to the base stay the same. The GameLogic.Expressions and GameLogic.Expressions.Values usings look unused, so I'll drop them, but I need to confirm that it still builds. Every caller that names AttackModifierSEI, reads AttackMultiplierPerMil on the instance, or calls GetValue still needs updating. A test should pin down that UA("attack") gives the same percentage string as before at several levels, and that an unknown key still reaches the base.